The report services resolve their dependencies by calling ServiceFactory.getService() with no arguments and casting the result to the interface they need. The factory is never told which service is wanted, so these lookups for the account option service, account info, and report service cannot be expected to return the right object. Every such lookup in the stock and sales report services needs to state explicitly which service it wants. The goal is reliable lookups, so the multi-unit check, quantity precision and column generation work.

In this file, three places fetch a service with a bare ServiceFactory.getService() and then use "as" to cast it. One is the IAccountOptionService used to decide whether to hide the secondary-quantity column when HaveUsedMultiUnit is "0". Another is the AccountInfo used for GetQuantityDecimalDigits("QuantityPrecision") when building dynamic columns. The third is the IReportService in GenerateColumn. Because "as" turns a mismatch into null rather than an exception, a wrong or unresolved lookup probably surfaces later as a null reference on the next call. GetAccountInfo, GetQuantityDecimalDigits and the report service calls would each be that next call, far from the real cause.

The fix is to pass the target type to the factory, e.g. getService(typeof(IAccountOptionService)), using the same type the result is cast to. I pass the same type as the cast so the requested and expected types cannot drift apart. I could add a generic helper or cache the services in fields, but a typeof argument is the smallest change. It keeps each call site's shape intact, and the same pattern applies across the sibling report service files. Those files, in both the ST and SA report namespaces, have the same bare calls for AccountInfo, IAccountOptionService, IFunctionEnable and IPeriodService. They need the identical treatment, and any remaining parameterless getService() calls in the project still need a search.

A test should resolve each of these services through the report code paths and assert it is non-null and of the cast type. It should also check that the multi-unit hiding and quantity precision behave as configured.